The checker needs two behaviours pinned down. When a pain message has an empty Document or an empty CstmrCdtTrfInitn, the user should get an ordinary error line naming the missing children, not a crash. The annotated export should be exactly the input file with each error message added after the offending line. Nothing else in the file should change. Without this, a malformed file can abort the check, and users lose trust in the export when it alters their content.

The test file already covers TagTree.CorrelationCheck and other checks through the MxCheck helpers (Edit, PainOnly, Show, Export), comparing output against Error(line, tag, message). No test strips a container element down to nothing. I suspect the structure check indexes into children it assumes exist, so an empty Document or CstmrCdtTrfInitn probably throws instead of reporting the missing-children error. That needs a look in TagTree. Show should return the normal error text; with the file's layout, Document sits on line 2 and CstmrCdtTrfInitn on line 3.

To empty a tag I'll use a Singleline regex that keeps the opening and closing tags and drops everything between them. Edit does a literal find and replace, so it can't cut a multi-line span. This is why I need System.Text.RegularExpressions. The expected messages are "Documentには、CstmrCdtTrfInitnが1個必要です。" and "CstmrCdtTrfInitnには、GrpHdrが1個、PmtInfが1個必要です。". The second one lists both missing children in order.

For MakeExport, the property I want is that Export(text, false) equals the text with each message inserted after its line. The first case adds a "|" inside Nm, which should produce no annotation, so the expected output is the text unchanged. This uses the Edit(strText, "", "") path, so I need to confirm that replacing an empty string is a no-op. The second case turns PmtMtd into an empty element, which yields 【エラーNo1】仕様に定義されていないタグ属性です。 on the following line. I compare the two sides after TrimEnd so trailing newline differences don't matter. That keeps the test about content rather than the exact line endings at the end of the file.